The Controls namespace declares FriendshipQueryType twice. This file has a shorter copy, while another declaration also includes AllStatuses, Approved and Pending. The duplicate stops the project from building, and the friend-list code already switches on those extra values. There should be a single FriendshipQueryType that has every member, so the controls compile and behave the same everywhere.

This file declares FriendshipQueryType in CommunityServer.Controls with the CurrentUser and AccessingUser variants: AllStatuses, Approved, PendingFrom and PendingTo. The friendships list control switches on FriendshipQueryType.AllStatuses as well as the CurrentUser and AccessingUser forms, so it needs a declaration that includes the plain AllStatuses, Approved and Pending members. The fuller copy probably lives in Enums.cs. Two declarations with the same name in the same namespace cannot both compile, so one has to go. I keep the fuller one because it covers every value the callers use, and I delete this shorter one, leaving a comment that points to where the type is defined.

The shorter copy carries XML doc comments, and the other declaration should be checked for equivalent docs. I also still need to confirm that the member names in the kept enum match everything callers reference, including PendingFromAccessingUser and PendingToAccessingUser. Nearby code has similar problems, so other code needs matching fixes: fully qualifying FriendshipQuery, RatingQuery and UserFolderQuery, removing conflicting using aliases, and renaming enum members such as FriendshipState.NotSpecified and PendingRequestType.FromMe/ToMe. A test should confirm the solution builds and that each FriendshipQueryType value still selects the expected friendship state and direction.